Paid purchases credit cash in the billing callback, while the shop's purchase-completion step separately works out the same Function-plus-Bonus amount only for its cash effect. The amount is calculated in two places that can drift apart. Completing a purchase should credit the cash itself, exactly once.

Right now buyProduct, on a successful store answer, adds (int)(Function × (1 + Bonus × 0.01)) to InappCash and then calls InappComplete. InappComplete computes the same nCash with the same formula, but its doc comment says that value only drives the cash effect. The granting rule is therefore duplicated. Any other caller of InappComplete, if one exists (that still needs a look), would show the effect without crediting anything. I will add nCash to InappCash inside InappComplete, right after it is computed, and drop the addition from buyProduct.

Both steps have to go together, or a successful purchase credits twice. The failure branch never reaches InappComplete, so it still grants nothing. The integer truncation stays the same because the cast is identical. I will reword both doc comments to match. A test should check that one successful purchase with Function 1000 and Bonus 20 raises InappCash by exactly 1200, only once, and that a failed purchase leaves it unchanged.